The catalog reads in the security dialogs pass the same large number, 33554432, as a bare literal. The server and database role queries and their member lists do this, and so do calls in the login, agent and index scripting code. Nothing names the number or says what it means, so every call site has to repeat it exactly. Changing the limit would mean hunting down each copy, and one could easily be missed. I want every one of these reads to use a single, clearly named shared limit. The behaviour must stay exactly as it is today.

Today the role dialog code reads server roles through Skripte.LiesServerAsync and database roles through Skripte.LiesAsync. In both cases it first reads the role row, then the members joined through the role-membership views. Each of these four calls passes 33554432 as its last argument. Judging by the position and the size, this is probably a cap on how much text a cell may carry. The code that consumes the rows then trims names again with Skripte.Text(..., 512). The same literal shows up across the other security code, the agent job reader and the index scripting. That makes it one shared policy copied by hand, not a per-query choice.

The need is for one name behind the number. Skripte already gathers the reading helpers, so a constant there, Skripte.MaxText, is the natural home. Callers already write Skripte.LiesAsync and Skripte.Text, so Skripte.MaxText reads the same way at each call site. One alternative is to give the read methods a default for that parameter and drop the argument. I am not doing that, because it hides the limit at the call site. It also quietly changes the meaning for any caller that leaves out the argument. A second alternative is a private constant per class, next to MaxDatenbanken in the login code. That would just spread the duplication across classes under different names. The value of the constant must be exactly 33554432, so that no query's behaviour shifts.

The edge cases are about keeping things the same, not adding logic. Any call site that deliberately uses a different limit must keep its own value. The constant should only replace places where the literal is exactly 33554432. The smaller per-cell caps also stay as they are: 512 for member names, 4 for the permission state, MaxDatenbanken for database names. Those caps are a separate concern and should not be folded into the new constant. The "not found" and application-role error messages are not affected.

The rest of the work is a project-wide replacement. That covers the login reader, the index and fixed-role checks in the other scripting code, and the agent job, step and schedule reads. After that, a search for the literal should find only the definition. I still need to check whether any remaining occurrence has a different meaning before I touch it.

A test should pin the constant's value to 33554432, so an accidental edit shows up at once. A test against a server with roles and members should still return the same owner, fixed flag and member list as before. The simplest assurance, though, is that the build succeeds and the grep for the literal comes back clean.